The Android target tooling has three gaps. A rescan started from the build window lists devices under their bare serial as the name and never creates or reuses device proxies. It also skips port forwarding for new devices, so `CreateDevice` cannot find a device that only the build window found. Project modifiers that copy a file or folder by asset GUID have that request silently ignored. A manifest a modifier declares as an output but never fills in should still be written out as an empty manifest root. All three should behave the same as their existing counterparts: device discovery and copying by path.

Today device discovery in `TargetExtension` goes through a path that snapshots `AndroidExtensionData.Proxies`, keeps the proxies of devices still present, and builds a `DevDevice` per target with a connection string like `AndroidPlayer(samsung_S23@ADB:dev2)`. It also sets up the reverse port forward for new devices. The build window's scanner does none of that. Its `Scan` maps each known target straight to a `DevDevice` whose id and name are both the serial, then calls `DevDeviceList.Update`. So the device list differs depending on who scanned last, and devices seen only by the build window have no proxy.

Rather than duplicate the proxy logic in the scanner, I want discovery's body after the refresh check pulled out into a static publish method that takes the target name, the main-thread context and the target list. The scanner then calls it, casting its context to the Android one. When there is no context, meaning no ADB, it passes an empty list so devices and proxies are cleared exactly as discovery clears them. The `Linq` and `Hardware` usings in the scanner then become unnecessary.

This change to device names breaks an existing assertion. The unload test checks that "dev1" is the single device's name, and that only held while names equalled serials. After unload the device should now be identified by `id`. The device name is the connection string. Because `Proxies` is static, the existing discovery test must clear it first so proxies left by another test don't make its reuse checks pass or fail by accident. The new test scans via discovery, grabs the single proxy, and adds a second device to the fake `devices.txt`. It then runs `FetchTargets` on the build window extension and unloads. It asserts four things: the first proxy is the same instance, `CreateDevice("dev2")` yields a proxy with that id, the second device's name is the full connection string, and the ADB log contains the `-s dev2 reverse tcp:34998 tcp:34999` forward.

In the postprocessor, `AdditionalFilesAsGUIDsToCopy` and `AdditionalDirectoriesAsGUIDsToCopy` are never read. I'll concatenate them onto the path-based copies after resolving each source with `AssetDatabase.GUIDToAssetPath`, using a `with` expression so the copy record is otherwise untouched. Then the directory copy keeps skipping `.meta` files for GUID sources too. For declared manifests that don't exist on disk, the fallback is a bare `AndroidManifestFile` with no `Manifest`. I'll give it a `new Manifest()` so writing it yields an empty root.

To test these I'll extract the project setup into a helper that writes real meta files. The icon's meta carries guid 9a4f3e21 and the folder's meta carries 5b1e0c7d, so the test `GUIDToAssetPath` can resolve them. The helper then runs the postprocessor. The test modifier additionally requests a GUID folder copy into `launcher/src/main/res`, a GUID file copy to `launcher/icon.png`, and an extra manifest output at `extra/AndroidManifest.xml`.

The new tests pin down three outcomes. The launcher icon's contents are "png", the copied folder has the icon but not its meta, and the extra manifest ends with `<manifest />`. The last test also checks that "order.txt" still reads "first, second", so the extra output doesn't disturb the modifier chain. I should check that the shared helper doesn't leave state that breaks the original ordering test, since it now shares setup with the new ones.